Editing a master/detail record on Default2 deletes the old detail rows and then inserts the new ones. If the insert fails, for example on a value that is too long, the old rows are already gone. The delete and insert should succeed or fail together, so a failed save leaves the existing record intact.

Today Master.ProcessOperation opens its own connection and always calls BeginTransaction, so its inserts are atomic only among themselves. The delete that Default2 runs first through PerformUpdate is a separate unit of work. When ProcessOperation fails, its rollback cannot restore the rows that were already deleted. I want Default2 to wrap both steps in one ambient TransactionScope and complete it only when blnResult is true. Inside that scope, a local BeginTransaction would probably conflict with the enlisted connection, or at least escape the outer transaction. So ProcessOperation should start its own transaction only when Transaction.Current is null, commit only when it created one, and otherwise leave the outcome to the scope. Callers outside any scope keep today's behaviour.

The using on a null trans is harmless. The remaining rows loop still needs a check that it passes trans to its commands in a way that tolerates null. That would leave the command unattached, which is probably fine because the connection is enlisted in the ambient transaction. The test should post an over-long txt_id, expect the "22001: value too long" message, and confirm that the dashboard name and its two detail rows remain. A normal save afterwards should still succeed.